The scope-switching code in the configuration utility class library is hard to read and easy to misuse. The service security interfaces expose the local scope identifier under a misspelled public property name, so callers must spell it wrong to use it. The two methods that compare the local scope with the working scope also use local names that mislead or mean nothing: the local CLSID is called "current", the token is held in an oddly named object, and the previous server names come back in an output array with an unclear name. The property and these names should say what they hold, with behaviour unchanged.

Both scope-switching methods start the same way. They read the local scope CLSID and the FT scope CLSID from m_oServiceSecurityInterfaces and return FTDConfigErrors.enOK when the two are equal, since no switch is needed. After that they turn a token string into an IRNASecurityToken, cast it to object, throw NullReferenceException if it is null, take its IUnknown through Marshal, and call into the GUI wrapper with an argument array. The first method reads the output array to remember the old primary server in m_strOldServerComputer and, when there are at least two entries, the old backup in m_strOldBackupComputer.

The logic is fine. The trouble is the names. The property is spelled LoclaScopeCLSID, and because it is public, the typo spreads to every caller. Inside the methods, the value from that property goes into strCurrentScopeCLSID. That suggests the scope currently in use, when the working scope is actually the other variable, strWorkingScopeCLSID. So the comment "working scope already is the local scope" does not match the variable names. The object copy of the token is called IksrnaSecurityToken, which reads like a type name and does not follow the o-prefix used for other object locals. The output array is conpation in one method and conpation2 in the other, and neither name says what the array holds.

I will rename the property to LocalScopeCLSID where it is declared, next to RNA_LOCAL_SCOPE_CLSID, and update both readers. The locals become strLocalScopeCLSID, oSecurityToken and aPreviousServers, following the existing str, o and a prefix style. The first method reads slot 0 as the old server and slot 1 as the old backup, so "previous servers" describes the array accurately. I am using the same name in both methods, since they are separate scopes and the second method does not need a numeric suffix.

I considered keeping the misspelled property as an alias that forwards to the new one, so that no other code breaks. I would only do that if a project-wide search finds callers I cannot update together, such as another assembly or something that binds by name through COM or reflection. That still needs a look before I drop the old name. If every reference is in this codebase, a clean rename is simpler and keeps the typo from coming back.

Edge cases are few because nothing about the behaviour changes. The comparison is still plain string equality, the null check still throws, and the count check on the output array is still "not zero" for the first entry and "at least two" for the backup. In the second method, aPreviousServers is declared inline inside a nested block. I need to check that no other variable with that name exists in the enclosing scope, or the compiler will report a conflict. I also need to check whether anything later in that method used conpation2.

For tests, the first requirement is that the solution builds with every reference to the old property name updated. A small test should confirm that LocalScopeCLSID returns the local scope constant. Both methods should still return enOK right away when the working scope equals the local scope. Where the GUI wrapper can be stubbed, the first method should still store the first output entry as the old server and the second as the old backup, so the renamed array is read the same way as before.